The cap on how many recently viewed objects a user keeps is the literal 150, repeated across several repositories (mixtures, inventory, a generic one). The top-viewed query hardcodes 150 as well. I want these limits defined once and shared, so tuning them is a single edit and the repositories cannot drift apart.

Today the mixtures repository loads a user's LastViewedObjects ordered by ViewedOn. When the array length is at least 150, it removes the first, oldest entry before adding the new one. The inventory repository and the generic last-viewed repository do the same with their own literal 150. The inventory top-viewed query also calls Take(150), and that is a different concept that happens to share the number. I am moving these into a shared Constants class in the DataAccess Utils namespace. I keep two names, one for the last-viewed limit and one for the top-viewed limit, so they can change independently.

The behavior must stay identical. The comparison stays >= and only one entry is removed per insert, so a user already above the limit stays above it. The comments that say "150" should still hold against the constant's value.

A test should fix that inserting into a full list keeps the count at the limit and evicts the oldest ViewedOn. It should also fix that the top-viewed query returns at most the top-viewed limit.